In the service-install parse strategy, several local variables carry cryptic abbreviated names: insrRec, errCom and descrip. They make the service-parsing loop harder to read and review, because a reader has to work out from context that they hold the matching ServiceInstall row, the parsed error-control value and the service description. Please give these locals clear, descriptive names that say what they hold. This is a readability cleanup only. Parsing, the update and add decisions, and the values written to ServiceInstall rows must stay exactly as they are.

In the install branch, the code marks the registry entry for removal. It then looks up an existing ServiceInstall row by name, stores it in insrRec, and sets that row's PersistAction to ignore when the UpdateRegistry option is applied. Later in the service loop, GetErrorControl's result goes into errCom, and a value of -1 skips the service. The description attribute is read into descrip. Both errCom and descrip are then passed either to UpdateServiceInstallRecord for an existing row or to AddRecord for a new one. None of this logic is wrong. The only problem is that the abbreviations hide meaning, and errCom even suggests "communication" rather than "error control".

I'll rename insrRec to serviceInstallRecord, errCom to errorControl and descrip to description. These names follow the attribute names being parsed ("errorControl", "description"), and the last two match the pattern the neighbouring locals already use, such as displayName and startName. I considered renaming deps and svcType at the same time. I'll keep the change narrow to the three names that are actually misleading or unclear, so the edit stays easy to review. deps and svcType are common, readable abbreviations.

The risk is in scoping. All three variables are locals inside loop bodies. The only collision to check is with the existing serviceInstallOld in the second loop. serviceInstallRecord lives in the separate install branch, so the two don't clash. I also need to update every use consistently: the -1 check, both call sites that pass errorControl and description in the same argument positions, and the null check and PersistAction assignment. Argument order has to stay identical, because UpdateServiceInstallRecord and AddRecord take several positional values of similar types. Nothing outside this method refers to these locals, so no other file needs to change.

Behaviour should be unchanged, so existing tests for this strategy should pass untouched. If coverage is thin, a useful test parses a service element with an errorControl and a description. It should assert that the resulting ServiceInstall row carries those values in the right columns, both on update and on add. It should also check that an invalid errorControl still skips the service.